Detecting a License Manager install from its folder is unreliable. A folder with the manager program plus its .config or .pdb file can fail, because those files are treated as the program and loading them throws. A folder with two LicenseRead files and no manager is wrongly accepted, and loading then runs with an empty path. Detection should accept only a real manager program next to LicenseRead and read its version.

Right now the loop bumps the same counter `i` for every LicenseRead file and every file whose name contains "LicenseManager", and it stores the latest such file in `licenseManagerFile`. The check `i > 1` then counts files, not kinds of file. Two LicenseRead files pass with no manager at all, and `LoadFile` gets an empty path. A `SuperMapLicenseManager.exe.config` or `.pdb` also matches the name test. Depending on enumeration order, it can overwrite the exe path, and `LoadFile` throws on a file that is not a managed assembly. I could wrap the load in a try/catch, but that hides the misdetection and still loads whatever happened to match.

The cleaner fix is to keep the counter for LicenseRead files only. I match the manager only when its extension is ".exe", compared case-insensitively, and require both `i > 0` and a non-empty `licenseManagerFile`. That probably relies on the field starting as an empty string, so I need to check its initial value.

While I'm in this method, the `ResourceReader` is never disposed, so I'll put it in a `using` and keep the early `break` on "Version".

Tests should pin down two cases. A folder with LicenseRead.dll, the manager exe, its .config and its .pdb should report SuperMapLicenseManager at version 6.0.0.0. A folder with only LicenseRead.dll and LicenseRead.xml should yield null.